This file imports many namespaces it probably never uses, including WebView2, RestSharp, ObjectDumper, WPFCustomMessageBox, biTsStLogger, System.Web and System.IO.Compression. That hides which packages it really depends on. Its imports should list only what it needs, with no change in behaviour.

Right now the file opens with a long using block. Next to what it plainly needs (Firebase.Database.Query, Newtonsoft.Json, MelleTia.Models, System.Threading.Tasks), it imports several namespaces I don't expect it to use. These are System.IO.Compression, WPFCustomMessageBox, Microsoft.Web.WebView2.Core and Wpf, ObjectDumper, biTsStLogger, RestSharp and System.Web. Dead imports make the file look tied to those packages. That gets in the way of any later effort to drop or swap them. I'm only removing imports, not rewriting code, so behaviour should not change. The aliases Formatting, Path and Forms stay, because they settle name clashes the file still depends on.

Before deleting each one, I have to confirm that no type or extension method from it is used. The ones that need a careful search are ObjectDumper's Dump-style extensions, which show no namespace at the call site, and HttpUtility from System.Web. I also need to check for ZipFile, CustomMessageBox and RestClient references. Several other files get the same trim. In the Dashboard partials, the bookmark handlers move out of their empty stubs. The check that matters is that the whole solution still builds cleanly.